Each game test suite resets the game's leftover static state its own way and carries its own key-press and active-scene helpers. The world-map tests clear only part of that state. They reset the world manager and the collectibles, but not the observer singleton, the input device, the boards or the painted zones. So whether they pass can depend on which suite ran before them. I want every suite to start from one agreed "fresh start" state and to press keys and read the active scene the same way, so suites stay independent and don't drift apart.

Today the world-map test class has its own constructor. It calls MagiWorldManager.SetDatas with an empty string and SetCubeToRegister with null, uses reflection to null the private static "datas" field, and clears MagiCollectibles.All. The class also defines a private Press(KeyCode, frames) that holds the key for one frame, releases it and waits the given frames. It also has an Active property that returns the active scene's name. The board and hero tests each have their own version of this: their own reflection on Observer._single, their own board wipes and their own press helpers. Each one resets a different subset.

That mismatch is the real problem. Static state in this game outlives a scene: the observer singleton, InputManager's device and frame, the board registry, MagiPowerZone.Painted, MagiPainter2.NewBoardActivated, UIManager.lastDevice, the input module's mouse flag and cursor visibility. A world-map test that runs after a board test can inherit any of the pieces its constructor doesn't touch. The shared level rig now has a Reset that covers all of them in one place. I'd rather have every suite go through that than extend this constructor to match. Copying the list again is exactly how it drifted. I'm dropping the constructor here on the assumption that the reset now runs for every test from the common base. I need to confirm that GameTest, or whatever builds each test, actually calls it. Otherwise these tests lose even the partial reset they had.

The press helper goes to LevelRig.Key. Every call in this file already passes an explicit frame count, 40 for Return and 60 for RightArrow, so the old default of 2 never comes into play. I still need to check that Key keeps the same shape: hold, one frame, release, then the given frames. FinishLevel and the waypoint tests count on the scene having switched after those 40 frames. Active is still used throughout the file, for example in the WorldMapScene.Name and SecondLevel assertions. If I remove the local property, an equivalent must be reachable from the shared base, or the file won't compile. The SceneManager import stays because the tests still check isLoaded on the world-map scene. The reflection import can go once nothing here uses BindingFlags.

One edge case worries me. The shared reset also sets the input device to keyboard and resets InputManager's frame to -1. The world-map hero reads arrow keys and Return, and a stale frame value could make the first simulated press get ignored or read twice. Starting from the keyboard device with a reset frame should make the presses more predictable than before, not less.

The existing assertions should pin this down without changes. Pressing RightArrow while the second waypoint is locked leaves the hero on the first. Return loads the expected level and unloads the world map. Finishing a level returns to the map with the save's current waypoint updated. Beyond that, I should run the world-map suite after the board and hero suites in one session, and in reverse order, to show that no leftover state changes the outcome.